In the class Dalrelia, each branch that launches one of the vendor executables (BRPWIN, YAMWIN, SEAWIN, the MER branch, SUZWIN, HONWIN, VO9WIN) first calls System.Diagnostics.Process.GetCurrentProcess() and discards the result. The call does nothing useful. It allocates a Process object that is never disposed, and it leaves readers wondering whether something is missing. Please clean these up so that each branch keeps only the logic that matters, with no change in behaviour.

In each manufacturer branch, the code closes the subset file, compares fileSize against fileSizeLimit, and inside that block calls Process.GetCurrentProcess() before entering a try that builds the executable path and runs it. The MER branch first normalises prevPartNumber. The return value of GetCurrentProcess is never assigned or used. It has no effect on the path string, on prevPartNumber, or on the later launch. It only creates a Process wrapper for the running process, and that wrapper lives until it is finalized. It looks like an unfinished idea, perhaps an attempt to wait on or inspect the process, and it is copied into all seven branches.

The fix is to delete the statement in each of the seven branches and leave the if blocks, the try blocks and everything inside them alone. Another option is to keep the intent by assigning the result to a variable or wrapping it in a using block. But nothing downstream reads it, so that would keep dead code alive. Since the block is identical across branches, I could also pull the launch logic into a shared helper. That is a larger refactor, though, and the MER branch differs because of the prevPartNumber handling, so I am keeping this change narrow. Before deleting, I still need to check that nothing elsewhere in the class relied on this call for a side effect. I don't expect one, because GetCurrentProcess only reads state.

Behaviour should be the same for each branch: for any file under the size limit, the same executable runs with the same arguments, and nothing runs when the file is at or above the limit. A test for this would check that each branch still reaches its launch with unchanged arguments and that the size check still applies.